When a channel that was flagged for being below the 0.47 psid minimum target is disabled, the flag stays set. The method then keeps reporting a minimum target psid error even though no enabled channel is below the limit. Disabling a channel should clear its error and update the overall error state.

Right now `EnforceMinimumTargetPsid` sets `IsMinPsidError` when `TargetPsid` is under 0.47. Its own comment says disabled channels keep whatever flag they had last. The disabled-channel update path only sets `TargetPsid` and `TargetPsia` to 0 and never touches the flag. So a channel flagged while enabled stays flagged after it is disabled. `DilutionErrorHandler.IsMinTargetPsidError` probably stays true as well, and the user is stuck with an error they can't clear.

The obvious alternative is to run the disabled channel through `EnforceMinimumTargetPsid`. That would flag it, because its target is now 0, which is wrong. Instead, in the disabled update I clear `IsMinPsidError` and then recompute the handler flag as whether any channel in `Collection` still has an error. A plain true/false assignment would be wrong because other enabled channels may still be flagged. I'll also update the comment.

A test should disable a flagged channel while another channel is also flagged and check that the handler error stays set. A second test should clear the last flagged channel and check that the handler error goes false.